The period control screen selects its records through numbered filter codes (W1, W2, W255, OB255) that give no hint of what each one does, so it is hard to check that the screen loads, checks and saves the right rows. The data layer's filter options are being moved to descriptive names, and this screen needs to follow. Loading by company, ordering detail rows by start date, the archived-period overlap check, the save that rewrites only non-archived rows, and the audit log must all keep behaving exactly as they do today.

The screen loads the PeriodControl header for the current company with WhereFilters.W1, then loads PeriodControlDtl rows for that company with W2 and OrderByFilters.OB255, with VALNOLIAOrderByCustom set to the dtStartDate schema column. Rows with sStatus "A" go to the archive label and the rest go to the grid. At save time, BO1 uses W255 with a hand-built VALNOLIAWhereCustom to look for archived periods whose dtEndDate is on or after a row's start date. BOdtl, marked CUSTOM, uses W255 with a WHERE clause that excludes archived rows. Both the log routine and the row-count check reopen the detail table by company with W2.

The numbered names are the problem. Nothing in the code says that W1 and W2 mean "filter by sCompanyCode", that W255 means "use the custom WHERE string", or that OB255 means "use the custom ORDER BY string". Someone has to infer each one from the surrounding assignments. The other forms in this sweep move the same way, for example from WhereCompany to sCompanyCode, from WhereCustom or All to the custom-where member, and from iBP_id to PrimaryKey on a delete. So the filter enums are probably now keyed by the column or purpose they stand for, and this screen should use those names.

I read each mapping from how the call site uses it. Where only sCompanyCode is set before Open, the filter becomes the company filter. Where VALNOLIAWhereCustom is assigned, it becomes the custom-where member. Where VALNOLIAOrderByCustom is assigned, it becomes the custom-order member. I am not rewriting these queries as custom WHERE strings everywhere, even though the code already builds strings in two places. The company-only reads do not need hand-built SQL, and keeping them on the named company filter keeps the change a pure rename.

The riskiest spots are the two custom-where uses. If W255 were mapped to anything other than the custom-where member, the data layer would probably ignore VALNOLIAWhereCustom. The overlap check would then see every detail row, and the CUSTOM transaction on BOdtl would act on more than the non-archived rows, archived periods included. Archived periods must never be rewritten from this screen, so that mapping has to be exact. Likewise, OB255 must become the custom-order member, or the dtStartDate ordering of the grid and archive label quietly disappears. The header class uses PeriodControl.WhereFilters while the detail class uses PeriodControlDtl.WhereFilters, so I need to confirm that both enums expose the sCompanyCode member under the same name.

Nothing else in this file should change. The WHERE strings, the EscapeSql calls, the sStatus checks, the log key built from the two table names joined with ";", and the comparison between RowCount and lstDtl.Count all stay as they are. Other forms still using numbered or vaguely named filters probably need the same treatment, and any left behind will fail to build once the old members are gone.

A test should open the screen for a company with both archived and active periods. It should confirm that the close date comes from that company's header, that archived rows reach the archive label, and that active rows appear in the grid in start-date order. On save, a row starting on or before an archived end date must be blocked. A valid save must leave archived rows untouched and replace only the non-archived ones. The log entry and the row-count comparison must still see exactly that company's detail rows.